An administrator's OnPlaceOrder hook does not run. The hook is placed under the SQL templates at Hooks/LISSY/MSSQL/QUERY_01_OnPlaceOrder.sql and receives the new order's id as @Id. Orders are placed normally, but the statement in that file never executes, so any post-order processing an installation relies on silently doesn't happen. After every successful order, the hook file should be found and its statement executed with the order id. Hook failures must still never affect the booking. A regression test should prove the hook actually runs.

After an order is placed, the service asks ConfigurationManager.SqlTemplates.GetQuery for the "Hooks" / "OnPlaceOrder" template with SqlCommandType.NonQuery. If the returned statement is non-empty after trimming, it runs through ExecuteNonQuery with the order's Id. That all sits in a try block that logs errors, so a problem with the hook never breaks the booking. The documented hook file, however, carries a QUERY_ prefix. My reading is that the template lookup probably keys on the command type as well as the name. Asking for NonQuery then finds nothing, the statement comes back empty, and the hook is quietly skipped. I still want to confirm in the templates loader exactly how the prefix maps to SqlCommandType.

The smallest fix is to request the template as SqlCommandType.Query so it matches the file administrators actually write. I keep executing it with ExecuteNonQuery, because the hook is meant to change data, not return rows. I also keep passing incomingOrder.Id as @Id. I considered renaming the expected file to a non-query prefix instead, but that would break the convention administrators have been told to use. Falling back across both types would add lookup logic for no clear benefit. The error handling and the debug log of affected records stay as they are.

Edge cases: an empty or whitespace-only hook file should still be skipped by the existing trim check. A failing hook statement should still be caught and logged. Because templates are cached, a test that writes the file must reset the template cache both before and after the order. Otherwise stale state leaks into other tests.

The test should set up a person, a bookable course and its web entry. It then writes a hook file that sets InternalNote on ITEM_ORDERS for the given @Id and calls ResetSqlTemplatesCache. Next it places an online order for that course and asserts that the order's InternalNote now reads "Hook OnPlaceOrder". Finally it deletes the file and resets the cache again in a finally block. That pins down both that the QUERY_ file is picked up and that the order id is bound correctly.